A beam-steering read from a Mini unit that has stopped answering keeps waiting even after the device is flagged with a network error. The device stays busy and the user cannot continue. Once the network error is flagged, the read should end, the device should stop showing as busy, and no lobe data should be stored.

The case I care about is a Mini unit, where the device's BeamSteeringManager is an ADAUManager, whose peer goes silent in the middle of GetFromDevice. The read waits for replies that never come. Nothing stops that wait when the device's IsNetworkError is set, so the registry's IsBusy flag stays true. Ending the read on a network error fits better than adding a shorter fixed timeout. A slow but healthy unit should still be waited on, while a known-dead link should not hold the operation open. The manager's receive path probably needs to check IsNetworkError while it waits and leave cleanly through the same cleanup that clears IsBusy.

The test should cover this exact sequence. It joins a simulated Mini unit, confirms the manager is an ADAUManager, makes the peer silent, sets Column Index to "00", and starts GetFromDevice("FF") on a task. The read must still be waiting after two seconds, so it does not give up on its own too early. After IsNetworkError is set, the read must finish within ten seconds. At that point IsBusy must be false, and "Microcontroller.Column 00.Beamsteering Lobe Data" must be empty, so no partial data is stored.